Saving tariffs in the tariff dialog loses a change that is still being edited in the grid's current row: the other bands are written, but the edited value is not. Other problems: key shortcuts fire while the user types in a text or combo box, a depot value from an earlier lookup can linger, and a missing table crashes instead of showing the usual message.

After the grid is loaded, `bm` is taken from `BindingContext[this.Dataset1, "FFTARIFE"]`, but `DataGrid1` is bound to `this.dv`. Those are two different currency managers. Anything the save path does through `bm`, probably ending the current edit, never reaches the row the grid actually has open. So a tariff typed into the current row stays pending and is not written. Taking `bm` from `BindingContext[this.dv]` makes it the same manager the grid uses. A test should load the bands with `rbek_Click`, put the position on one row, begin an edit through `IEditableObject`, change `TA_TARIF`, call `Button2_Click`, and then check the database holds the new value for that band alongside the untouched ones.

The remaining fixes are small. `Tfftarifedlg_KeyUp` switches on key values such as 45 even while a `TextBoxBase` or `ComboBox` has focus, so typing can trigger grid actions. I return early in that case. Before the lookup built from `kdnr` and `ff_ca_id`, I clear `templabel.FF_Depot` so a value from a previous customer can't survive a lookup that finds nothing. Where the code checks `dt.Rows.Count == 0`, `dt` may still be null, so I test for null first and show message 64 instead of throwing.